The class-instance type in the analysis code no longer fits the member-lookup interface that the rest of the analyzer now uses. Its method names differ from the interface's, it uses an old name for the symbol-group kind, and it calls helpers to turn its type selector into classes that do not exist. The result is that variables typed as class instances cannot take part in member lookup, so completion on `$obj->` gives nothing useful. The type should meet the interface again and resolve a known class, or a list of candidate class names, into the classes whose members it offers.

This instance type holds a `typeSelector`, which is either a known `ClassSymbol` or a `CandidateNames` list of names as written. Its lookup methods are called `ResolveMembers`, `FindSymbol`, `BindExpression`, `GetAttributeNames`, `HasDynamicFields` and `ResolveBaseSymbols`. The `ClassLookup` interface, and the sibling `ClassInstanceSymbol`, now use `LookupMembers`, `AddDynamicField`, `RememberExpression`, `EnsureArrayKeys`, `HasArrayKeys` and `LookupArrayMembers`. So this type no longer implements the contract its callers go through. It also builds groups with `SymbolGroup.MergeIterate.Local` and `.Merger`, while every other caller uses `SymbolGroup.GroupKind`. The old enum name probably no longer exists.

I will rename the methods to the interface names. The bodies stay as they are: the no-op expression hook, the null key set, `false` for array keys, and the `history.Add(this)` cycle guard with the `GetOrCompute` cache keyed on name and hash code. The group kinds switch to `GroupKind.Local` and `GroupKind.Merger`, keeping the same capacities of 16 and 32. I could keep the old names and add forwarding members that satisfy the interface. That would leave two vocabularies for the same operations, and `ClassInstanceSymbol` has already taken the plain rename, so I follow it. The comment on the interface matters here. The two lookups differ only in the type of the visited set: `HashSet<object>` for `LookupMembers` and `ISet<BaseSymbol>` for `LookupArrayMembers`. The parameter types must match exactly, or a caller holding a `HashSet<BaseSymbol>` would bind to the wrong one.

The missing piece is turning the selector into classes. `LookupArrayMembers` already loops over `ClassInstance.CreateCandidates(cp, this.typeSelector)`, but nothing defines that method. I will write it as a lazy iterator. A `ClassSymbol` selector yields itself and stops. A `CandidateNames` selector yields whatever its own enumeration produces. Anything else, null included, yields nothing, so the loop sees an empty sequence instead of failing. I keep it lazy rather than building a list, because the caller already gathers into its own list and only creates one when something turns up.

`CandidateNames` needs an entry point that uses its stored state. `EnumerateCandidates` is static and takes the name text, scope and naming context as arguments. I will add an instance method that passes in `candidateText`, `scopeSymbol` and `namingContext`. It returns an `IEnumerator<BaseSymbol>`, which is why the outer iterator drives it with `MoveNext`.

Resolving a single name also needs a helper. It parses the name with `EditorHelpers.ParseQualifiedName` and resolves it against the naming context's aliases and namespace with `ResolveQualifiedName`. It then asks `CompletionVisitor.ResolveClassMembers` for the matching types visible from the scope. `EnumerateCandidates` probably splits the list and calls this per name. I still need to check that its body calls the helper with this signature.

Edge cases: a selector that is neither form must give an empty group. A name that resolves to nothing must give nothing rather than throw. Cycles must stay cut by `history`. Tests should check these cases:
- A known class selector lists that class's members.
- A candidate name imported through a `use` alias in a namespace resolves to the aliased class.
- Several candidate names merge into one group.
- A self-referencing instance ends with an empty group.
- A null selector returns `SymbolGroup.CreateEmpty()` from both lookups.